The progress dialog startup code carries throwaway locals for the timer callback and thread start delegates, and it uses a bare -1 as the timer period. That makes the one-shot intent harder to read than it should be. Tidy it so the intent reads clearly, with no change in behaviour.

Right now the startup path builds a TimerCallback into a local named del and passes -1 as the period to System.Threading.Timer. A period of -1 is what makes the timer fire once after _progressFormDelay. It also builds a ThreadStart into a local ts just to hand it to the Thread constructor. Both locals are used exactly once. The -1 only makes sense because of the comment above it. I'll construct each delegate inline and pass Timeout.Infinite, which is the named constant for the same -1 value, so the one-shot meaning is visible at the call. Timeout sits in System.Threading, which Timer and Thread already need, so probably no new using is required.

The comment should say "infinite period" rather than -1. Everything else stays as it is: the cancel hookup, the message filter, and the background thread start. This matches the inline-argument cleanup happening in the view-properties helpers. There is nothing new to test. The existing behaviour to keep is that the dialog callback runs once after the delay and never repeats.